The tax-id validation has several small problems that need fixing together. The default "no country" value is called different names in different places: Undefined in some, Unknown in others. It should be one value, NOT_SET, everywhere. Greek VAT numbers carry the EL prefix, yet the tax-id pattern table files them under GR. The Cypriot pattern accepts some punctuation characters where a letter should be. I also need a tax-id check that works without Enterprise Library. It should reuse the same country patterns and report which validation error applies, so callers can show a precise message.

The Enterprise Library TaxIdValidator starts with CountryCode.Undefined as its default, and its parameterless constructor chains with Undefined too. The zip-code code checks CountryCode.Unknown instead. That is two names for one idea. I am unifying on NOT_SET, so this file's field, its doc comment and the constructor chain all switch to it. The zip-code utilities and the ZipCodeValidator comment change with it. Any other uses of Undefined or Unknown across the project still need a look before the old members go away.

The pattern table has two real defects. The CY entry uses the character class [a-zA-z]. The A-z range spans every character between upper-case Z and lower-case a, so a trailing bracket, caret, underscore or backtick passes as the final letter. It should be [a-zA-Z]. The Greek regex already demands EL, but its key is CountryCode.GR, and that mismatch matters for the new check. To find a country from an id's prefix, it looks for the pattern key whose name the id starts with. Under a GR key, an id starting with EL would never be recognised. Rekeying it to CountryCode.EL lines up with the zip-code table, where EL is the key for Greece.

For the Enterprise Library-free validator, I don't want a second copy of the regexes that could drift. So I'm making _patterns internal instead of private, and the plain validator reads EntLib.TaxIdValidator._patterns directly. That is a small widening within the assembly. It is cheaper than extracting a shared table and keeps one place to maintain. The plain validator handles Polish NIPs on its own path: length, digits only, all digits the same, an optional zero check on the first and third digits, and an optional checksum. It uses the table only for the other countries. With NOT_SET or INT, the id's prefix decides the country, and a bare number is taken as Polish.

Tests should pin down several things. A Cypriot id ending in a backtick or bracket is rejected, and a normal trailing letter still passes. An EL-prefixed Greek number is detected as Greek when no country is set. An id whose prefix names another country gets the country-differs tag. A default-constructed Enterprise Library validator starts on NOT_SET.